Several UI tests simulate a mouse click by copying the same reflection snippet, which invokes Control.WndProc with button-down and button-up messages and packed coordinates. Each copy differs in small ways and is hard to read. Tests should express "click this control at x, y" in one readable, shared way.

In this test, the click on tb_eksternt_bilagsnr reaches the protected Control.WndProc by reflection. It sends messages 0x201 and 0x202 with a hand-packed lParam of 0x50005, which means point 5,5, and then pumps Application.DoEvents. Other tests repeat the same loop with their own packing of y into the high word and x into the low word. The grid Click helper in SalesOrderJobTests also has a copy. The copies drift: the journal-grid test leaves out the DoEvents call. A hex literal like 0x50005 also hides which point is clicked.

I'll move the loop into a shared static ClickAt(control, x, y) next to Click in SalesOrderJobTests, and have Click call it too. The helper builds lParam as (y << 16) | x, so callers pass plain coordinates and the order can't get swapped. Here the call becomes ClickAt(box, 5, 5), which is the same point as 0x50005. ClickAt always runs DoEvents, which adds that call to the journal-grid test. The existing tests should still pass unchanged, and that is the real check.